Pressing back at the root of the Android app with the menu closed is meant to return the user to the home tab. On Main it should show a three-second countdown, and a second back press inside that window should close the app. Today this logic refers to a CH4 tab value. The TabPageKind values are being renamed, with Main as the home tab, so the back button needs to target Main for the app to build and behave as before.

Today OnBackPressed first lets an open popup take the press. If CanBack is false, it resolves the TabBarRegion from the container and compares SelectedPage against TabPageKind.CH4. If the two differ, it switches to CH4 and returns. If they match, it goes on to the countdown, which uses LastBackPress. The TabPageKind enum is being reorganised around a Main value. The staff converter's Sx case becomes Main, and a dialog's Sensor value becomes S. So the CH4 reference here probably no longer exists, and the home tab should be Main anyway.

I'll replace the value in both the comparison and the assignment, and update the summary comment to match. The countdown logic stays as it is. TabBarRegion's SelectedPageProperty defaults to the enum's default value. Whether that default is Main depends on the enum order, and I need to check that. A test should cover three things. A back press from a non-Main tab at root selects Main and does not start the countdown. A first press on Main starts the countdown. A second press inside the window exits.